When a model's animations are instantiated, both the plain clips and the clips inside blend clips are created without the extra boolean option that AnimationInstance accepts. They should be created with that option turned on, so every animation coming from a model behaves the same way.

Right now the constructor loops over aModel.AnimationClips and over each blend clip's myClips. Every AnimationInstance is built from the clip's Name, Length, Keyframes and InverseBindPose only. AnimationInstance can already take a fifth boolean argument, so nothing else in the project needs to change for this. Since these call sites leave it out, the instances get whatever that parameter defaults to. That is probably the flag controlling looping or a similar playback mode, but I should check its declaration to confirm what true means. The fix is to pass true at both construction sites.

I want both places changed together. The members of a BlendedAnimationInstance are then configured the same way as standalone clips, and a blend can't mix instances with different settings. Setting the flag later on each instance would scatter the decision across the code, so passing it at construction keeps it in one spot. A test should load a model with both a regular clip and a blend clip and assert that every resulting AnimationInstance, including those inside the blend, has the option enabled.